In the bone-table setup, the temporary collection of per-bone child lists is named `temp`, which says nothing about what it holds. Readers have to trace the loop to see it groups child indices under each parent before becoming `_childBones`. It should have a descriptive name so the code reads clearly.

Right now the setup makes one empty `List<int>` per bone, for `creature.Skeleton.BoneCount` bones. It then walks `_bonePositions` and fills `_bonePositions[x]` and `_parentBone[x]`. For each bone whose parent is not -1, it adds the bone's index to its parent's list. At the end it freezes those lists into the `_childBones` jagged array. The logic is correct, but `temp` hides what the lists are. I'm renaming it to `childLists`, which matches the comment above it and the `_childBones` it feeds. The same cleanup is happening in the brush preview code, where a generic `list` becomes `markerTransforms`.

This is a pure rename of a local variable, so behaviour must not change. Root bones still add no child link. Bones with no children still get empty arrays, and ordering is still by bone index. No callers are affected. Existing tests on the child-bone tables should pass unchanged, and no new test is needed.